The enum wrappers in the poly API types, among them PolyPresentationType, refer to their runtime base types under the `pritatix` namespace, for `Enum`, `System2` and `Object`. The runtime exposes these under `java.lang`. These classes should resolve against `java.lang`, so that the enum base class, `values()` and `valueOf` bind to the real runtime types and the project builds consistently.

PolyPresentationType extends `pritatix.lang.Enum`. Its `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and `valueOf` calls `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The attributes already carry `Ljava/lang/Enum<...>` signatures, and the sibling enums reference the same `pritatix` names. So the cause is a wrong namespace prefix for the runtime library, not any logic error. The fix is to replace `pritatix.lang` with `java.lang` everywhere in the file. I keep the behaviour as it is: `values()` still returns a fresh copy of `allValues`, and `valueOf` still matches exact constant names and rejects anything else.

I don't want an alias or a `using` trick that keeps the `pritatix` name alive. The same rename runs through PolyFilterPatternOperator, TdSpecialGridMode, OsMasterInitParams, MokuAccessMode (including its `using` directive and `java.util` types) and probably more files, and it should be done uniformly, not shimmed. I still need to check that no stray `pritatix` references remain anywhere in the project. A test should pin down three things: `values()` returns a copy that callers can modify without affecting it, `valueOf("SHORT_TEXT")` returns the matching constant, and an unknown name throws instead of returning null.